The end-to-end test suite for the app has no coverage for two user-facing flows. The first is creating your own brand and series from inside the new-product form and having them become the current selection. The second is the design scene's host opening the single-product viewer for a product ID and showing the downloaded model with its title. Both flows depend on the replacement server. They should be exercised the way a user would drive them, so that regressions show up. The boot path should also reliably wait until the app has really settled, rather than just until a UI manager exists.

Today the fixture's boot branch calls Start.Scenes.Boot() and then runs the replacement server until UIManger.Instance is non-null. That only proves the manager object exists. It does not prove the app has finished its startup sequence. The failed auto-login opens the sign-in panel a bit later, and a test that starts right after boot can race that transition. Its own panels could then be covered or reset. So the boot wait should also require that the sign-in panel is active in the hierarchy, which I reach through OpenPanel<SignInPanel>(). I'm probably relying on OpenPanel returning the already-open instance rather than opening a fresh one. I need to confirm that, or else the wait would pass trivially.

For the brand and series test, I open screen 0 and set the CustomerID preference to 5, since creating brands presumably needs a signed-in customer. Then I press CreateProductBtn on ShowSingleProduct and take the CreateProductPanel. I drive the form the way a user would: toggle BrandAddTog, type into BrandAddInput, and click BrandAddSureBtn. Then I wait until BrandText shows the new name. The series fields are driven the same way. I wait on the displayed text rather than on any internal list. What matters is that the new item becomes the chosen one, not just that it got stored. The server round trip is asynchronous, so RunUntil is the right tool here, not a fixed number of frames. Closing the form at the end keeps later tests from inheriting it.

For the viewer test, I open screen 1 and call CUserInterface.userInterface.fnDisplaySingleModelByProID("1002"). That is the entry point the host uses. I then wait for a "Model(Clone)" child under DrawRoomScript.drawRoomScript.singleProductModelGObj, because that appears only once the download finishes and the model is instantiated. The test should pin down three things. The viewer is active. MobelSingleModelUI's TitleText reads the product's name, "真皮转角沙发". The model hierarchy contains Model/Furniture_XNT, which shows the actual asset loaded and not an empty placeholder. After that, closeSingleProductModel puts the scene back.

One edge case is ordering: these tests share process-wide singletons, so each must leave no panel or viewer open. A second is that if the fixture ever reuses an existing instance through the else branch, the new boot condition doesn't apply. That is fine, because sign-in has already happened in that case. Finally, the product ID "1002" and the brand/series names must match what the replacement server serves and accepts. I should check its fixture data to be sure they do.

While I'm in the file, I'll add a using for UnityEngine.UI. That lets the existing fully qualified UnityEngine.UI.Text and UnityEngine.UI.Button references in Titles and the catalogue test shrink to Text and Button. It's purely cosmetic and behaviour stays the same.

Nothing outside the test file should need to change, assuming the fields I touch are publicly reachable. Those are BrandAddTog, BrandAddInput, BrandAddSureBtn, BrandText, their series counterparts, CreateProductBtn, singleProductModelGObj and TitleText. That still needs a look.